The code that opens the full-screen preview is harder to read than it should be. Its flag for "video is showing" is named as if it meant a capture, which contradicts the comment above it. The play control also goes through an extra cast. Clean this up without changing behaviour.

Right now the handler clears PreviewContentPanel.Content and computes a boolean from string.IsNullOrEmpty(SelectedImage). The comment says an empty SelectedImage means video is showing, yet the variable is called isCapture. Anyone reading the Domodal call would think the slider range and value go through only for captures. I'm renaming it to isVideo so the name matches the comment. The ternaries stay as they are: SeekSlider.Maximum and SeekSlider.Value when true, 0 otherwise.

The handler also casts DeviceIOPlayControl to IPlayback into a local pb before passing it. I'm passing DeviceIOPlayControl directly instead. This probably only compiles if its declared type already converts implicitly to what Domodal expects, and I still need to confirm that. If it does, the compiler checks the conversion rather than a runtime cast, and the extra local goes away. Nothing else needs to change. A test should confirm that an image preview still passes 0 and 0, and a video preview passes the slider's maximum and current value.